Ticking or unticking an item in a check-list input, or changing persistent data, is not picked up when the document is re-solved. The solution runs but leaves the outputs stale, because nothing was expired. Running a solution should always reflect the current inputs, including a check list's selection. This matters because an interactive front end relies on running a solution to show up-to-date results.

RunSolution currently hands off to a worker thread and calls NewSolution(false) on the GH_Document. That only recomputes objects that have already been expired. Some edits expire nothing, such as setting persistent data or flipping a list item's Selected flag. For those edits the solve is a no-op and the outputs keep their old values. I could try to expire the specific owning component whenever a list item's selection changes. That would mean finding and hooking every such setter, and some would probably be missed. The simpler option is to pass true, so NewSolution expires every object before solving. Full recomputes cost more, but RunSolution is an explicit request, and correctness matters more here. The solve stays on Task.Run so a UI-thread caller can still await it, and I'll update the doc comment to say so.

The test document needs an output fed by the Layers check list, so the test fixture probably also needs editing. The output list assertion then includes "Layers out:Param_String". ValueListsSelectTheirItems becomes async. After selecting roof, it awaits RunSolution and checks that "Layers out" holds "walls" and "roof" joined by Environment.NewLine. This shows a selection-only change reaches the output.